The sorting extension and the Mongo repository's filter and paging methods are cluttered with redundant `AsQueryable()` calls. They wrap values that are already `IQueryable<T>`. One `Filter` overload also stores its result in a temporary variable only to return it, and the paged method has a stray semicolon after an `if` block. None of this changes behaviour, but it makes the query pipeline harder to read and suggests a conversion that isn't happening. Please tidy it so the code expresses the query composition directly, with identical results.

In the `Sort` extension, each type-specific branch builds a typed key lambda over `T` (DateTime, Guid, int, string, or object as the fallback). It then calls `source.AsQueryable().OrderBy` or `OrderByDescending`. The branches return the result of `OrderBy`/`OrderByDescending` directly, so `source` is probably already typed as `IQueryable<T>`. That needs a look at the method signature. If it is, `AsQueryable()` on an `IQueryable<T>` just hands back the same instance. The call only adds noise, and it hints that `source` might be an in-memory enumerable. That matters because the goal is for the ordering to reach the Mongo LINQ provider as an expression tree.

The repository has the same pattern. `Table.AsQueryable().Where(predicate)` is already an `IQueryable<T>`, because `Queryable.Where` is chosen for an expression predicate. Wrapping it again, returning `query.AsQueryable()`, and even calling `Table.AsQueryable().AsQueryable()` all add nothing. The stray `};` after the `if` that defaults `sort` to "CreatedDateTime" is an empty statement.

I'm only removing the redundant calls, not restructuring the switch into a generic reflection-based `OrderBy`. That keeps the change behaviour-neutral. The edge case to confirm is that no caller passes a non-queryable type into `Sort`. If the parameter really is `IQueryable<T>`, the compiler enforces this. `totalCount = query.Count()` still runs before sorting and paging, and the `skips == 0` branch remains.

A test should check that each `Sort` branch orders correctly in both directions. It should also check that the paged `Filter` returns the same page and total count as before, for both a null and a non-null predicate.